In the dropdown component test, the check for the divider item asserts nothing useful. `Find` already throws when no element matches, so wrapping it in `Assert.NotNull` never fails on its own. The test should confirm that the menu renders exactly one divider, so that duplicated dividers are caught as well as missing ones.

In the dropdown test in ExampleComponentTests, the divider check is `Assert.NotNull(cut.Find("ul > li > hr.dropdown-divider"))`. bUnit's `Find` returns the first match and throws when nothing matches, so the `NotNull` wrapper can never be the thing that fails. The check also stops at the first match, so if the dropdown rendered two dividers, for example because a divider item were emitted twice, it would still pass. The neighbouring assertions compare real values such as the header text, the href and the item text. The divider check is the only one that proves nothing beyond "didn't throw".

Switching to `FindAll` with `Assert.Single` pins the count at exactly one. That catches both a missing and a duplicated divider, and the selector stays the same. The other test files are being tightened in the same spirit, replacing `NotNull(Find(...))` with assertions on concrete content or class lists. The test setup probably defines a single divider item, but I still need to confirm that in the render parameters before relying on `Single`.